The welding-start command still declares its six input parameters, from IntegrationDelay through UseHighResAdc, with the old EnumCommandParameterDirection.Input direction value. The rest of the shared command code is moving to IParameterDirection as the single way to say which way a command parameter flows. Until this file follows, it keeps the code on two competing direction types, and it may stop building once the old enum goes away. The command should keep the same parameters, defaults and units, with its inputs marked as inputs in the common form.

ExecCommandWelderenStart fills CommandParameters13 with six parameters and then calls SetParent(this). They are IntegrationDelay (0.0, "ms"), DarkCorrectionEnable (0), DarkCorrectionForgetPercentage (0, "%"), SmoothingSmoothModel (0), SmoothingSmoothPix (0, "ms") and UseHighResAdc (true). Each one is passed EnumCommandParameterDirection.Input. Other commands, such as ExecCommandSaveProcedure and the frequency-response command, are being switched to IParameterDirection.In. Code that reads parameters, such as the function handler's filter on SignalCommandParameters, compares Direction against IParameterDirection.In. For that filter to treat these parameters as inputs, they need to carry the same value.

The fix is to swap each EnumCommandParameterDirection.Input argument for IParameterDirection.In and leave everything else alone. I could keep the old enum around and convert it inside CommandParameter. That would keep two vocabularies alive, and the other files are clearly dropping the old one, so a direct swap is cleaner. The new NONE and Programming members are tempting for the dark-correction entries. Choosing them would change how these parameters behave, though, and nothing here asks for that, so all six stay plain inputs. The "ms" unit on SmoothingSmoothPix looks odd for a pixel count. I am leaving it as it is, because this is a direction change only.

The CommandParameter constructor overload that takes (name, text, value, direction, unit) probably needs a look, to confirm it now accepts IParameterDirection. A test should build this command and check three things. There should still be six parameters with unchanged names, defaults and units. Each should report Direction == IParameterDirection.In. The parent should be set to the command.